The contract adapter no longer builds: it still uses the old load/save scope names of the contract service's criteria enum (the "all criteria" scope and the analytics flag), and those names no longer exist. It has to build against the current enum. Loading and saving a contract must still cover the whole contract. Users without the analytic-tagging right must still have their stored analytics left untouched when a contract is saved.

Today the adapter loads a contract through ChargerContrat with EnumCriteresEtendueContrat.TousCriteres. In the save path it also starts from TousCriteres. When ManagerDroitsCompta.Droit reports that the AnalytiqueEtiquette feature is missing, it clears the Analytique bit. That stops the service from overwriting stored analytics with the part left unset during conversion. The enum's members have since been renamed, so both references break. The same renaming hits other callers: the contract list provider, the vehicle list provider, and the schedule save in another adapter. Those need the same treatment, and so do the closing-manager enums.

I map each old name to its current counterpart. The full scope becomes ContratComplet and the analytics flag becomes EntiteAnalytiqueContrat. I do not cast raw numeric values, which would hide the intent and break silently on the next reordering. The key edge case is the mask. It only works if ContratComplet actually contains the EntiteAnalytiqueContrat bit, and if that flag covers what Analytique used to. I still need to check both against the enum definition. A test should pin down two cases. Without the right, the criteria passed to the save omit EntiteAnalytiqueContrat. With the right, they equal ContratComplet.